GameUtil breaks outside an Android device. Its Android helper fields are created unconditionally, so in the editor or a test run the class can fail before anything in it is used. Text formatting can fail on a thread other than the first one that touched it. An error message containing braces can throw inside LogErrorFormat instead of being logged. A malformed server time response throws. I want these shared helpers to work in every environment and on any thread, to log messages as given, and to fall back to local UTC time when the server time can't be read.

Several faults in GameUtil share one root: code assumes it always runs on a device, on one thread, with well-formed input. The static fields androidHelper and androidContext build AndroidJavaClass objects in their initializers. Off Android that construction probably throws. A throw in a static initializer poisons the whole class, so even GameUtil.Format becomes unusable in the editor and in unit tests. I will make both fields null unless Application.platform is RuntimePlatform.Android. Whoever reads these fields still needs a look to make sure they are only touched on Android or check for null.

The Format overloads reset s_CachedStringBuilder and reuse it. Formatting fails on a second thread, which suggests the builder is per-thread, probably [ThreadStatic]. If so, its initializer runs only on the first thread, and other threads see null. Adding a lock or a fresh StringBuilder per call would work too. Creating the builder lazily with ??= at each reset keeps the allocation-free reuse the cache exists for, with one small builder per thread. I will confirm the declaration and that the project's C# version accepts ??=.

LogErrorFormat already formats the message through Format, then hands the result to Debug.LogErrorFormat. That formats it again, so any literal brace left in the text, such as JSON or an exception message, throws or garbles the output. Debug.LogError with the finished string is the correct call. In the network time callback, Int64.Parse on the response after its first two characters throws on unexpected content such as an error page. TryParse with a fallback to GameUtil.Time.GetTimeStampByUtcNow() means the action still gets a usable timestamp instead of the coroutine dying and the caller never hearing back.

The related edits elsewhere, in GameData, FileUtils and the new UtilTests, are separate work and need nothing from this file beyond these fixes. A test should call GameUtil.Format on the main thread, then format on a fresh thread and expect the right text, which GetTimeStr(58) giving "0:58" probably covers if it formats through the shared builder. It also has to run where the Android classes are absent, so it pins down that the class initializes off-device.